The two-player room test only proves that a leader and a rival can meet in a room by its code and that the rival is told when the leader's host drops. It never checks that the room then leads to an actual PvP battle. Without that, a regression in the step from the room to the battle would go unnoticed. The test suite should cover a full run, from room by code through the leader's OK and deck select to both players landing in the battle scene with the server's prepare and start calls succeeding. The host-drop case should remain covered in its own test.

Right now one test, TwoPlayersMeetInARoomByItsCodeAndTheOtherIsToldWhenTheHostDrops, does two jobs. The leader logs in, goes to the PvP top, taps FreeBoshuButton, waits and dumps the screen, and its script ends there. The rival joins with FreeSankaButton and EnterCode("10001"), then dumps the screen twice with a wait of 4 in between. The leader's host ends early on purpose, so the rival's second screen is where the "ホストの通信が切断されました。" popup is expected. The test asserts the create and apply calls, the two relay joins for room 10001, the room's code text and player names on both outputs, and that neither output contains an exception.

I want a test that plays the room through to the battle. That can't live in the current test, because its pass condition depends on the leader quitting right after the room opens. A battle run needs the leader to stay and press OK. So I'm splitting it in two. One test plays the battle. A separate WhenTheLeaderDropsTheOtherIsTold keeps the disconnect check with the same scripts as before: the leader makes the room and stops, and the rival joins and then waits 4 and dumps the screen.

Both tests begin with the same room setup, so I'm pulling it into two static arrays, MakeRoom and JoinRoom, instead of copying the command chains. MakeRoom is the leader's tap, wait 10 and screen. JoinRoom is the rival's wait, tap, code entry, wait 3 and screen. The rival's second "wait 4, screen" belongs only to the drop test, so it stays out of JoinRoom. A comment on these arrays keeps the note that code 10001 is the first code this server hands out.

For the battle test, the leader taps PvPMatchingRoom's m_OkButton, waits 1, then taps m_PrepareButton on PvPPartySelectView, waits 10 and reports the scene. The rival waits 2, taps the same prepare button, waits 10 and reports the scene. The short wait gives the leader's OK time to move both players to deck select before the rival taps. I'm assuming OK sends both clients there, which I take to be START_STAGE_SELECT; that still needs a check against the client flow. Both outputs must end in "TallafenBattle" according to SceneAtEnd. On the server side, the host calls /ajax/pvp/prepare and the guest calls /ajax/pvp/start, and both should log 200. I'm keeping the room code and player-name assertions on both outputs in this test, since each side still dumps the room screen.

The exception check moves to the drop test and applies to all outputs there. In the battle test, reaching the battle scene is the stronger signal. The drop test also asserts that the rival saw the leader ひきつぎ as Player_1 before the popup. That way the disconnect is proven to happen after a real join, not after a failed one.

The timings could be tight. A wait of 10 after prepare may not be long enough on slow runs, so I'll watch for flakiness. The rival's wait of 2 also has to cover the leader's OK and wait 1. SceneAtEnd presumably reads the last "scene" command's output; I'll confirm how it handles an output with no scene line, so that a failure shows up clearly instead of as a crash.